The shuffled sliding puzzle can start in an arrangement that can never be solved, because the shuffle accepts any order of the eight tiles. Every new game should be solvable. Starting a new game should also show a move count of zero instead of the previous game's count.

Right now the shuffle loop in ModSchieben fills .LstPositionen with a random order of the eight tile numbers. Nothing checks that order afterwards. On a 3×3 sliding puzzle only orders with an even number of inverted pairs are reachable, so about half of all games cannot be finished. I can count the pairs with a nested loop over indices 0 to 7. If the count is odd, I swap the items at index 0 and 1. Swapping two neighbouring entries changes the inversion count by exactly one, so the parity always flips and the order becomes solvable. This keeps the existing shuffle, avoids reshuffling in a loop, and reuses intTmp. The list holds strings, so I compare with CInt and write the swapped value back with ToString.

In Form1, StarteSpiel sets intVersuche to 0 but leaves LblA alone, so the label still shows the old count. It should also set LblA to "0". A test should run many shuffles and check that the inversion count is always even. It should also check that LblA reads "0" after a new game starts.